Our WMI wrapper classes hide query failures. When connecting, querying or reading a property throws, GetData writes the exception to standard error and returns an empty array. Callers then cannot tell a real failure from a query that matched nothing. Failures should reach the caller, and the standard-error logging should stay as it is.

Today the GetData method on the SQL Express broker statistics class wraps the searcher call and the PopulateMembers loop in a try. Its catch prints e.ToString() to Console.Error, and control then falls through to a final return of an empty PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBrokerStatistics array. That means an access error, a bad namespace or an InvalidCastException from an exact unboxing cast in PopulateMembers all look like "no instances." I keep the logging and add a bare throw so the original stack trace survives. The trailing empty-array return becomes unreachable, so I drop it. I choose this over returning null, which is the other option the caller null checks hint at. Null still hides the cause and would mix it up with a genuine null.

The same pattern exists across the sibling WMI classes, so each of them gets the same rethrow. Their XML docs and comments claim errors come back as empty arrays, so those need updating too. The same goes for the TimeZone caller comment about its null check. Callers that relied on getting an empty array back probably need a look. A test should check that a cast mismatch or connection failure propagates out of GetData while still being written to standard error, and that a query with no matches still returns an empty array.